After a throw, the camera and hand never settle. Once the game reaches End, the camera keeps running every earlier movement block at once. The hand drifts up and sideways forever. Both should ease to a fixed resting place and stay there. Tests should cover this.

In CameraAct.Update the Prepare, Action and Sequeal flags latch and are never cleared. From End on, all three blocks run every frame, and the Sequeal block runs last. CameraRotate keeps working long after Play is over.

The hand has a similar fault in GManager and in handMove. The Lerp target is built from the hand's current position plus a fixed offset, so the goal moves ahead every frame and is never reached. I fix this by saving the hand's position once, in GManager's setup and in handMove.Start, and offsetting from that saved point. A Lerp by Time.deltaTime then converges. For the camera, I clear the previous flag as each state takes over: High clears Prepare, and End clears Action. This gives a clean hand-off without restructuring the flags into a single switch on GS.

The tests should check several points. The throw should be in High partway through, with the camera turned so its forward x is above 0.4. After a long wait in End, the camera y should sit near 4 and the hand x near 16. In the other scenario, the hand y should settle near 11.